The sprite mesh drawing calls in the device item no longer line up with the reworked sprite mesh API. The radar pulse is drawn with a named `isShadow: false` on the screen mesh lookup. The horizontal and vertical force arrows (black outline bar, coloured bar and arrow head) each pass `isShadow: false` to `Draw`. These callers need to match the new signatures so the project builds again. The radar pulse and force arrows should look exactly as they do now: same positions, sizes, colours, fading and rotation, and no shadow.

Right now the device item draws two kinds of overlay. The radar pulse is drawn on the screen mesh through `CMesh<CMeshSprite>.Get(screen, isShadow: false).DrawGui(...)`. Its alpha starts at 0.5, drops for farther points and fades out as the pulse ends. The force visualisation draws horizontal and vertical arrows on the "World" mesh. Each arrow is a black bar 0.15 thick, a thinner coloured bar 0.05 shorter on top of it, and a head at the tip rotated by 180 or 270 degrees for negative forces. Every one of these calls names `isShadow: false` explicitly.

The sprite mesh API is being reshaped, and shadow is no longer something a caller sets as a named option on each draw. Other callers are already being adjusted: the HUD bars and electricity LEDs will pass `Color.white` explicitly to `DrawGui` and `Draw`. So these named-argument calls probably won't resolve any more, either because the parameter name changed or because the parameter is gone from `Draw`.

For the mesh lookup I'll pass `false` by position in the second slot instead of by name. That keeps the meaning and doesn't depend on what the parameter is now called. I need to confirm the second parameter of `Get` is still the same non-shadow boolean, so the radar keeps drawing to the non-shadow mesh. For the `Draw` calls I'll drop the shadow argument entirely. I could instead chase whatever new overload or flag might express "no shadow", but every call here wanted no shadow, and a plain draw should give that. I still need to check that the remaining `Draw` overloads really produce no shadow by default. If they don't, the arrows would pick up a shadow they didn't have before.

The arrow head call is the one to watch for overload resolution: position, the literal `1` as scale, the sprite, the colour, then the angle. With the trailing named argument gone, I need to be sure the int `1` still binds to the float-scale overload and not the `Vector2`-size one. I also need the angle to land in the rotation parameter and not somewhere else. The two bar calls pass a `Vector2` size and a colour, which should map to the sized overload as before. All calls here already pass an explicit colour, so a colour parameter that is now required doesn't affect them.

Beyond this file, any other caller that still names `isShadow` has to be found and updated the same way, and the code searches will show them. The `CMeshQuadLit.Draw` alpha parameter will have a default of 1. Existing callers that pass alpha keep working, and nothing in this file relies on that.

To verify, I'd trigger the radar and check that the pulse still fades correctly. By the existing comment, with dt = time/2 and halfway through the pulse, alpha should be 0.125. I'd also turn on the force view and check that arrows in both axes show the black outline, the coloured bar and the correctly rotated head for positive and negative forces, with no shadow pass. A compile check is the first gate. A visual comparison is what confirms the positional arguments landed in the intended parameters.